The Atol fiscal printer wrapper has small readability problems that make routine review harder than it should be. The payment checks during receipt closing compare against zero with a needless cast. The item registration call casts the department value even though it probably already has the right type. The device index property keeps the driver's return value in a one-letter variable. I want these spots tidied so the code reads plainly, with no change at all to what is sent to the printer, when payments are made, or how the device index is read.

When a receipt is closed, the code checks whether check.CashPayment or check.CardPayment is above zero by comparing with (decimal)0. Only a positive amount leads to setting Summ and TypeClose and calling Payment. The cast does nothing. The integer literal 0 converts implicitly to decimal, and the comparison stays exact decimal arithmetic, so "> 0" gives the same result for every value, zero and negative amounts included. The conversion to double for Summ comes after the check, and I leave it alone because the driver properties take doubles.

In item registration, item.Departament is cast to int before being passed to SaleItemRegistration. This is only a cleanup if the property is already an int, or converts implicitly to the parameter type, and I think it probably is. I still need to confirm the declared type of Departament and the signature of SaleItemRegistration. If Departament is an enum or a wider numeric type, dropping the cast either fails to compile or picks up a different conversion, and then the cast has to stay. Price and Qty are passed exactly as before.

In the CurrentDeviceIndex getter, I rename the local that holds the InvokeMember result from i to index. The flow stays the same: read the property, call CheckError, parse with Int32.TryParse, and return 0 when parsing fails. No other file needs to change. A test with a fake driver should confirm that a zero cash or card amount makes no Payment call, that a positive amount sends the same double value and TypeClose code as before, that the department number reaches SaleItemRegistration unchanged, and that an index which does not parse still reads as 0.